The Content Server connector no longer builds against the current connector SDK. The SDK has renamed its enum members, and this connector still uses the old names for the warning log level and for the access-denied status. The connector should build against the updated SDK. Its behaviour must not change: it still logs a warning and returns the access-refused status, with the same message text, when the server address, username or directory-services URL is missing or invalid. The same status is still returned when session creation or an action throws. Other connectors are being moved onto the same names.

In its connection setup, the connector checks the settings before it opens a session. If the server address does not parse as an absolute URI, it logs at `LogLevel.Warn` and returns `StatusCodes.AccessDenied` with a message that includes the raw value. It does the same when the username is blank for the authentication type that requires one, and when the directory-services service URL does not parse. The outer catch in that method disposes any connection it has acquired and returns `AccessDenied` with the exception message. An action further down the file also catches exceptions, logs them at `LogLevel.Error` and returns `new ActionResult(StatusCodes.AccessDenied, ex.Message)`.

The cause is the SDK's move to consistent PascalCase enum members with renamed values. The warning level is now `LogLevel.Warning`, and the access-refused status is `StatusCodes.Forbidden`. The OneDrive and eDocs connectors are being moved onto the same names (`Success`, `NotFound`, `Error`, `ValueRequiredTypes.None`, `DocumentReferenceTypes.Custom`). Their `LogLevel.Error` calls already match, so only `Warn` and `AccessDenied` need to change here.

I am doing a straight rename, one to one. I could look at each failure and choose a more specific code. A malformed server address or service URL is really a configuration error rather than a refusal of access. But a different code would change what callers and the host see. That is a separate decision and should not ride along with an SDK upgrade. Adding a local alias or a mapping layer over the old names would only hide the new API. `Forbidden` is the direct counterpart of `AccessDenied`, so every path keeps its meaning.

The cases to keep intact are all five return sites. That includes the exception path, where `connection?.Dispose()` must still run before the tuple is returned, so a pool slot is not leaked. Message strings and the order of the tuple (status, null session, message) stay exactly as they are. Any other `Warn` or `AccessDenied` uses elsewhere in this file, or in other files of this connector, still need a look; the compiler will find them once the SDK reference is updated.

A test should pin the observable behaviour rather than the names. With an invalid server address such as a bare host name, the connection call returns `Forbidden`, a null session, and the "A valid Server Address is required" message with the value. A `Warning` entry is logged. The same holds for a blank username under the authentication type that requires it, and for an unparseable directory-services URL. An action that throws internally returns `Forbidden` carrying the exception message. The host-side test context that records log levels as text makes the log-level check straightforward.